Database files cannot currently be opened with SQL Server 2012. The file-based SQL Server connection always attaches the file through a local SQLEXPRESS instance in user-instance mode, which is how SQL Server 2008 Express works. Callers need a way to say which SQL Server version attaches the file, so that 2012 works and existing 2008 setups keep behaving exactly as they do now.

Today `SetConnString` writes only the template for the current `m_DBType`. For `DBTypes.SqlServerFile` it always produces `Data Source=.\SQLEXPRESS;AttachDbFilename=%DBFILE%;Integrated Security=True;User Instance=True`, and `OpenDB` later fills in the `%...%` placeholders. That connection string depends on a SQLEXPRESS instance with user instances, and SQL Server 2012 attaches a database file through LocalDB instead. So I need a setting on `DBConn` that records which SQL Server version attaches the file. I'll add an enum with 2008 and 2012 values and a public property. It defaults to 2008 so that current callers get the same string as before. Its setter calls `Me.SetConnString()`, the same way changing the type does, so the stored template never falls out of step with the setting.

In `SetConnString` I'll put a separate branch for `SqlServerFile` combined with 2012 before the general `SqlServerFile` branch. Because `ElseIf` stops at the first match, the branch order matters. The 2012 branch uses `(LocalDB)\v11.0` with `AttachDbFilename` and integrated security, and leaves out `User Instance`. When the type is not `SqlServerFile`, changing the version just rewrites that type's template, which does no harm. Whether the `DBType` setter also rebuilds the string still needs a look, so that setting the version before or after the type gives the same result. Attaching a file probably needs the administrator role on Vista and later. The new `HasAdminRights` helper in the main module lets callers check that. Tests should check that the 2008 string is unchanged, that the 2012 `SqlServerFile` string points at LocalDB without `User Instance`, and that switching the version after setting the type updates `m_ConnStrSql`.